At the end of a dungeon run, the completion screen appears only for arena, non-campaign and failed runs. A successful regular campaign run skips it, so the player never sees the monster and dungeon summary for a win. Every run, won or lost, should show it.

In DungeonCompletion, the first branch handles the arena reward case and shows the completion UI with Arena.rewardCategory. The fallback branch only runs when DungeonFlow's GameMode is not Campaign or Success is false. So a won campaign run gets neither branch. The comment there says this on purpose: successful regular runs do not show the screen. That is the gap. The simplest fix is to drop the condition and make the fallback a plain else, showing the "monster" and "dungeon" categories for every remaining run, and to update the comment to match.

Other code probably assumed that a won campaign run skips this screen, for example code that returns to the map or hands out rewards on its own. That still needs a look so nothing runs twice and the BackToMap path still works. A test should play a campaign dungeon to a win and check that completionUI is active with the monster and dungeon categories. It should also check that a failed run behaves as before.